The test that checks a reconnect after a disconnect is too weak. Its plugin side accepts connections right away, so the second connect finishes almost at once and the written line arrives even if Connect does not wait. A regression where Connect returns before the socket is really connected would go unnoticed. I want this test to fail in that case and pass only when Connect waits.

Right now the test opens a PluginListener on a free port. It connects an LrSocket, disconnects, connects again, and writes "Pick:0". Then it polls PluginListener.WaitUntil until the line shows up in plugin.Lines. PluginListener probably accepts connections eagerly, so the second connect completes immediately. Under those conditions a Connect that does not wait behaves the same as one that does. The test cannot tell the two apart, which is exactly what it claims to check. Changing PluginListener would affect every other test that uses it. So I'll drive a raw TcpListener on the loopback address myself, started with a backlog of 0. The first connection stays in the queue and holds back the second one. That connection is only let through once the queue is emptied and the client retries, roughly a second later. A non-waiting Connect then returns well before it is connected.

The plugin side runs on a thread that starts only after the disconnect. It sleeps 300 ms, accepts and closes the stale first connection, then accepts the second and reads one line into a local variable. I mark that thread as a background thread so a failure can't keep the test run alive. I bound the wait with Join(5000), assert that it returned true, and then assert the received line equals "Pick:0". Reading the variable only after the join avoids racing the thread. The listener is stopped in a finally block. The new System.IO, System.Net, System.Net.Sockets and System.Threading usings come along with this.